Document modules are meant to connect only while the active Office document carries a particular custom property with a matching value. The interop layer has no way to read a document's custom properties, so that check cannot be made. Reading a named custom property's name and value is needed.

The new OBDELIXDocumentModule connects to a document when that document carries the custom property PropertyId set to PropertyValue. Deciding that means opening Word's CustomDocumentProperties, or the workbook's equivalent, and reading one entry by name. This file declares the Office interop interfaces the add-in uses, but none of them covers document properties. Without such a declaration the caller would have to go through reflection or InvokeMember. I would rather keep the typed, dispatch-only style the file already uses for the other Office objects.

I plan two minimal IDispatch interfaces carrying the Office property interface ids. One is a collection whose default member, dispatch id 0, takes an object index, so both a name and a number work. The other is a property object with Name at dispatch id 3 and Value at dispatch id 0. I declare only what the module reads. Looking up a missing name probably throws a COM exception, so the calling code has to catch it and treat it as "not marked." I still need to check how the Word and Excel sides obtain the collection. A test should confirm that a document marked with the property connects, and that an unmarked one, or one with a different value, does not.